A few local variable names in the noise texture code are misleading. In the noise generation loop, the second Perlin sample is computed from two coordinates with opaque names. In both factor-weighted blending routines, a variable called an "index" actually holds an integer ratio between the factor texture's width and the base texture's width. This makes the code harder to read and maintain. I want these values to have names that say what they are, with the generated and blended textures left exactly as they are now.

Right now the noise loop computes the second layer's Perlin coordinates into c1 and c2 and passes them to Mathf.PerlinNoise to get sample2. The names say nothing about what they are. Each one is an offset scaled by 25 plus the pixel position divided by the texture dimension, times sizeMultiplier and .5f. That is an x and a y sample coordinate for the second noise layer. Naming them xCoord2 and yCoord2 makes that plain, and the 2 ties them to sample2. The nearby first sample may already use similar naming, but I still need to check that.

The two blend routines each compute factor.width / a.width and multiply the loop x and y by it to choose which factor pixel to read. The first reads the alpha channel and the second reads the red channel. The comment above the first one already calls this an integer ratio, yet the variable is named factorTextureIndex. It is a scale between two resolutions, not an index, so factorScale fits better and agrees with the comment. I could pull the shared sampling-and-lerp loop into one helper that takes a channel selector. That is a structural change, though, and I want this to stay a pure rename.

All of these are locals inside their own methods, so nothing outside them should be affected. I only need to make sure every use in each method is renamed, including both GetPixel arguments in both blend routines. The arithmetic and the comments stay unchanged. A test should generate noise and both blended textures from a fixed offset, size and contrast, and check the pixels are identical before and after. It should also cover the case the comment describes, a factor narrower than a, where the integer ratio is 0 and only pixel (0,0) is sampled, to confirm that behaviour is unchanged.